The generated attribute-list classes for the found-ECG fields (MinPhysDimmValue, Rnd, ShortAddress and the first list in the file) pass a usage value for each attribute that no longer matches the spelling the XML library expects. The sibling schema files are just as inconsistent, with other spellings and even "required" on the namespace declarations. Every xmlns declaration and every Value attribute here should be marked optional, using the library's single optional usage value. The schema code should build cleanly and treat missing attributes the same way in every generated file.

Each attribute-list constructor in this file builds the same five attributes. There are four namespace declarations for the prefixes ralronia_ImExport, ns1, n141 and aui, each bound to its siemens.com URI, and then a Value attribute with no namespace. Value is an XmlAttribUnsignedByte in three of the lists. In FoundEcgsEcgRndTypeAttributeList it is an XmlAttribHexBinary. All of them pass XmlElementUsage.optional as the usage argument. The constructor then adds Value first and the four declarations after it into ListOfAttributes.

The problem is that spelling. The matching files use XmlElementUsage.Optional, XmlElementUsage.NO_USAGE_INFO, and in one place XmlElementUsage.Required. These are being brought into line on xuOptional, so the library's usage value is xuOptional. The lowercase `optional` here probably no longer resolves against the enum, and the file likely fails to build. Even if it still resolves somehow, four spellings across one schema is drift that will break again. The comments here already say all four namespace declarations are optional, so optional is the intended meaning and only the member name is wrong.

I could add aliases to the enum so that optional, Optional and the others keep working. That would hide the drift and not fix it. Each generated file would keep its own variant, and NO_USAGE_INFO and Required would still mean something different from what the schema says. I will use xuOptional in every call. I will not change the URIs, prefixes, attribute names, type strings such as "xs:unsignedByte" and "xs:hexBinary", the initial list capacity of 1, or the order of the list. Only the usage argument changes.

Some edge cases need care. The value rules do not depend on usage. The unsigned-byte Value still accepts only 0 to 255, and the hexBinary Value still needs two hex digits per byte. What usage should affect is how an absent attribute is treated. Once everything is optional, an element with no xmlns declarations, or with no Value at all, must not be rejected. This matters most for the FoundSensorsSensorActive list in another file, which currently marks its declarations Required. Its doc comment has to change to say "optional" so it does not contradict the code. That same file also points its declarations at vendor.example URIs. Those must be corrected to the siemens.com URIs, or elements written under n141 will stop resolving.

The other files need the same change: the ConnectedEcgs lists that use Optional, the FoundSensors lists that use NO_USAGE_INFO, and the sensor list that uses Required. One getter elsewhere is being changed to cast _value to XmlLib.XmlAttribString. That probably belongs to the same clean-up of the generated code, and I still need to check why the cast is needed. After the edits I will search the whole project for any remaining use of the old member names, because other generated files may use them too.

A test should build each attribute list and check three things. Every one of the five attributes reports the optional usage. The Value attribute stays first in ListOfAttributes. Each namespace declaration keeps its exact prefix and URI. A round-trip test should read an element with none of these attributes and one with all of them. Both should be accepted, and the written output should keep the same attribute order and namespace bindings. A Value of 256, or an odd-length hex string, should still be rejected.